The files grid on the main window has per-row actions: an up/down arrow image that moves a file, a preview icon, and a delete icon. There is also a "preview all" button. None of these is checked by the UI tests today, so a regression in row selection, in hit-testing inside the arrow image, or in page counting would go unnoticed. I want a test that drives these actions the way a user does, by clicking inside the cell images. It should confirm the resulting file order, what gets previewed, the combined page count, and the page total after a delete.

The existing tests drop PDFs onto the main form and read the `FileName` column of `gd_File`, but nothing clicks the action cells. From the expected results, the click handler `gd_File_MouseClick` probably works out the row and column from the grid's current selection, and the action from where the click lands inside the cell image. Calling the handler alone would leave the selection wherever it was. So my helper first sends `OnMouseDown` to the grid, which selects the cell, and then calls the form's handler with the same `MouseEventArgs`. That is the order a real click follows. The whole thing runs inside `App.Answering` in case a dialog pops up.

The x position has to be relative to the image, not the cell. The image is probably centred, so I take the cell rect from `GetCellRect` and add half the slack between the cell width and `GetCellImage(...).Width`, then add the offset. In column 4, an offset of 35 should hit the down half of the arrow and 5 the up half. Offset 8 is enough for the single icons in the preview column (3) and the delete column (5). Rows start at 1, so row 0 is probably the header.

The test pins down several things. The reorders should give b,a,c and then b,c,a. A single preview should log "Temp/b.TIF 0" in Log/FaxTools.log, which I delete first so old entries can't match. "Preview all" should log "Temp/NOSEND.TIF 1" and produce a NOSEND.TIF of 6 pages, counted with `ClsTIF.TIFPageCount`. Deleting row 2 (c) should leave b,a, and `lbl_File3` should read "4". Previews seem to run asynchronously, so I poll with `App.Until` instead of asserting right away. Other parts of the project may need adjusting too, for example so the handler can be reached through `App.Call`; I still need to check that.